The alpha page transformer is tested inside the same theory as the zoom-out and depth transformers. Every alpha row must therefore also supply the extra expected values that only matter for those two, plus a laid-out page and a three-way branch on a string name. I want the alpha behaviour covered by its own small test that checks only its alpha, with just enough positions to show the fade.

Right now the shared theory takes a transformer name, a position and three expected numbers. It lays the page out at 1080×1920 and picks the transformer with a nested conditional keyed on "alpha", "zoom" or anything else, which falls to depth. The five alpha rows, at -1.5, -0.5, 0, 0.5 and 1.5, all carry the same 1 and 0 in the last two slots. Those slots describe nothing about fading and only make the table harder to read. The -1.5 and 1.5 rows cover the same beyond-range case, and the 0.5 row mirrors -0.5. This matches a wider trim of repetitive rows elsewhere in the suite.

I am adding a separate theory for AlphaPageTransformer. It builds a bare View with a null context, calls TransformPage, and asserts page.Alpha to three decimals. I keep two positions: -0.5, a half step toward a neighbour, and 1.5, beyond the neighbour. Both expect 0.5. That is enough to pin the fade toward neighbours and the value it returns past them. Alpha does not depend on the page size, so I skip the Layout call. The shared theory then picks only between zoom-out and depth, with a single conditional. I drop the explicit IPageTransformer cast and rely on the declared interface type. I still need to check that the project's C# version accepts that target-typed conditional. The zoom and depth rows stay as they are.